The glossary entry entity no longer builds against the updated access-scope vocabulary in the RIA framework. It still uses the old access kind for its guaranteed access and the old query restriction kind on the plain-text description. It should use the current names, as the other entities now do, so that the entity compiles and its access rules match the rest of the model.

GlossaryEntry declares GuaranteedAcceessKind with AccessKind.Edit and marks GlossaryEntryDescriptionAsPlainText with QueryAccessRestrictionKind.None. The sibling entities are moving to a new vocabulary. ReadWrite and Direct become Write, or a Read | Write combination, which probably means AccessKind now works as a flag set. The restriction kinds None and NotQueryable become NoAccess, and Queryable becomes ReadOnly. So I map Edit to Write, the same choice as on Glossary, and None to NoAccess, the same mapping used on IState and on the edge-part classes. I am not building an old-to-new translation layer, because every attribute can simply name the current member. The AdapterInterfaces using also goes, as it does in Glossary; I expect it is unused here.

One catch is the XML comment on the plain-text property. It says the copy has no query restriction and can be searched on its own, which reads oddly next to a kind named NoAccess. I need to confirm how the framework interprets NoAccess before I leave that wording alone. A test should read the attributes by reflection and check that GlossaryEntry reports Write as its guaranteed access kind and NoAccess on the plain-text property.